Several shared helper types in the `pririvia` namespace have names that say nothing about what they do. One is the array pool that hands out and takes back temporary byte and char buffers. Another is the byte-level utility that reads and writes integers in byte arrays. A few TLS 1.3 dataflow types are the same. Code such as the Pageant user-name lookup, the agent message reader and the SOCKS reply writer is hard to follow as a result. These types should have descriptive names. Behaviour must not change: the same pooling, clearing and byte encoding as today.

In this file the pooled buffers all come from `mehoe<T>.zjdur`. The hashing path rents a byte array with `ammrv(cmdzu.jhuvp)` and wraps it with `ArrayUtil.jakqg`. It fills and pins the array, then rents a second four-byte array and writes `buffer.bclaz` into it through `ahynv.xcfps`. It feeds both to a SHA256 transform. The finally block returns each array through `awylk(..., true)`, but only when `ejzto` says an allocation actually happened. The two user-name helpers do the same with `mehoe<char>`. They size the buffer from the length that `GetUserNameExW` or `GetUserNameW` reports after the first call fails with 234 or 122, and return it in a finally block. None of that logic is the problem. The problem is that someone reading it cannot tell from the names that `mehoe` is a shared array pool or that `ahynv` is a byte-encoding helper.

I'll rename `mehoe` to `SharedArrayPool` and `ahynv` to `ByteUtil`, and keep the generic parameter and the static `zjdur` instance as they are. A `using` alias in each file would fix readability in only one place at a time and leave the unclear name as the real one. A thin wrapper type would add indirection to every rent and return without changing anything. I'm leaving the member names (`zjdur`, `ammrv`, `awylk`, `xcfps`, `gbwcb` and the others) alone for now. That keeps this a type-level rename whose correctness the compiler can check on its own, rather than mixing in a second set of renames.

Since this is a rename, the main risk is leaving a reference behind or changing an argument by accident. The `clear` flag matters here. This file returns its arrays with `true`, because they held data being hashed and user names. Other callers, such as the agent buffer release and the SOCKS reply and code writers, pass `false`. Those values have to carry over exactly. The same goes for the lengths passed to `ammrv` and the offsets passed to `ArrayUtil.jakqg` and to the byte writers.

The same rename has to go through every other file that uses these types. That includes the agent client's `RentBuffer` and its response reader, which uses `gbwcb` to decode the length prefix. It also includes the proxy copy loop that goes through `nxavl.qkfum`, a checksum's `GetHash`, and the TLS 1.3 key exchange. That last one refers to the type with the fully qualified name `pririvia.ahynv`, so a plain search for the short name has to cover that form too. In the same pass I'll give the TLS 1.3 receive code's dataflow types readable names: `prhbq` becomes `DataflowContext`, `crlac` becomes `StepResult`, `aadvv` becomes `Tls13ResultHelper`, and `sfjwy` becomes `TlsProtocolVersion`. The long `Func<...>` signatures in `hdwsc` and the receive methods then read sensibly. Any place that looks up these types by string, such as reflection or serialization, probably doesn't exist, but I still need to check.

I also need to check that the new names don't collide with anything already in `pririvia` or brought in by a `using`. `SharedArrayPool` is close to, but not the same as, the framework's `ArrayPool<T>.Shared`. A file importing `System.Buffers` should still resolve without ambiguity, but I want the build to confirm that rather than assume it.

The build itself is the first check: once every reference is updated it compiles, and nothing should behave differently. A test should fix the hash this file produces for a known input, so that the length prefix and buffer order cannot drift. Another should check that the agent response reader still rejects a length prefix over `SshAgentConstants.MaxMessageSize`. If the pool can be observed, a test that each rented array goes back exactly once, with the same clear flag as before, would catch a dropped or changed `awylk` call.